Saving an 8-bit surface as a GeoTIFF fails on platforms where System.Drawing runs on libgdiplus, because that library cannot write 8-bit TIFFs. The export should produce a single-band byte GeoTIFF in the map's zone, with the correct geotransform and projection.

In the export path of MapDisplayControl, the branch that does not build Lyr8Bit saves LyrClone.emBitmap to TempTif using the TIFF encoder and encoder parameters. Going by the situation, that bitmap is already the 8-bit one, and libgdiplus has no 8-bit TIFF writer, so the save fails before GDAL ever sees the file. I could convert the bitmap to a deeper pixel format that libgdiplus can write, but then GDAL would read several bands instead of one byte band. Writing the pixels straight through GDAL would avoid the problem, but it is a much larger rework. The smaller fix is to save the bitmap with ImageFormat.Bmp, which keeps it 8-bit, and let GDAL open it. GDAL picks the driver from the file's content, so the .tif name on the temporary file does not matter.

I still need to check whether anything else opens TempTif expecting a real TIFF rather than passing it to GDAL. The test should call SaveSurfaceAsGeoTiff with 8 bits, True and EPSG 32614 on the ramp grid. It should then confirm that the output has one band of type GDT_Byte, that the projection contains 32614, and that the geotransform is {500000, 10, 0, 4000060, 0, -10}. This shows the grid was written in the map zone as it stands, which is probably what the True argument selects.